There is no way to tag a single button from the main window. Users want to add or remove tags on the selected button, matching the library's existing spelling whatever case or spacing they type. The tag filter should update at once, so grouping buttons by tag stays consistent.

Buttons already carry Tags, and the view model has a tag filter and a TagCatalog. What is missing is a way to edit the selected button's tags. I'll add a method on MainWindowViewModel that takes a tag and an add/remove flag. It respects AllowSelectedButtonEdits. On add, it runs ButtonTags.Canonicalize against TagCatalog so "rock" becomes the library's "Rock" and " Live " is trimmed. On remove, it drops the tag with a case-insensitive match. Afterwards it reapplies the filter, reselects the button if it is still visible, and triggers the autosave. The window code-behind wires the tag input and the remove buttons to this method. The cover-crop path should also reapply the filter.

The test should pin three things. The saved tags come back from PlaylistsService as ["Rock", "Live"]. Filtering by "ROCK" shows both tagged buttons in their original order. Removing "ROCK" takes the button out of FilteredButtons.